Amounts with a zero just before the 万 position, such as 100000, come out without their 万 unit and so read as the wrong number. Also, some fractions such as "12.001" miss the 整 ending even though 角 and 分 are zero, and a very long or empty fraction can make the conversion fail. Chinese amounts should read correctly in all these cases.

The cleanup step turns every 零万 into 零. That is right only when the whole middle group is zero, which is the 壹亿零万零壹 case the comment describes. When the group has a non-zero digit but ends in zero, the text probably reads something like 壹拾零万, and the same rule removes the unit, giving 壹拾零. I need to tell the two cases apart. A 零万 that comes right after 亿 means the group is empty, so it becomes 亿零. Any other 零万 keeps its unit and becomes 万. The two 零零 collapses stay as they are, so 100000001 still ends up as 壹亿零壹.

The 整 check runs Convert.ToInt16 on the entire fraction string. It reads "001" as 1, which is not 整 even though only the first two digits are used. It also throws on an empty fraction or one too long for Int16. I will instead pad the fraction with "00", take the first two characters, and compare them with "00". Tests should cover 100000, 100000001, 12.00, 12.001, a long fraction, and "12.".